The Hoops helper code that loads instruments and adds extracted nominal planes no longer builds. Its calls to ApplyAlignmentAndCoordToInstrument, ApplyMatrixToItem and AddPlane use named arguments that the current method signatures do not have. Separately, loading only catches HPS exceptions, so any other runtime failure escapes instead of being logged and handled like the IO failure case. I want this file to compile against the current helper methods without changing the flags the instruments are given. I also want loading errors of any kind logged rather than crashing the caller.

When an instrument has a coordinate frame, an alignment frame, or both, the loading code calls ApplyAlignmentAndCoordToInstrument or ApplyMatrixToItem with the transposed transformation matrix. Those calls pass ignoreMM: false and, for ApplyMatrixToItem, onlyTranslate: false. The helper signatures have changed. ApplyAlignmentAndCoordToInstrument now takes fitVizThisSegment, and ApplyMatrixToItem takes move_all_ and fitVizToThisSegment, so the old names fail to resolve. I will rename the arguments and keep every value false. That is closest to the previous intent, but whether false under the new names means the same thing as before is an open question. I will read the helper bodies to confirm that the instruments are neither moved as a whole nor fitted in the view.

The AddPlane call for the "NominalPlane_" plane passes displayColor: defaultDisplayColor, and that name no longer exists. The nearest matching name in the current signature is inDeviceFrame. It is odd to hand a colour to a parameter with that name, so I need to check its declared type and meaning before I trust this. If it is really a frame flag, the colour belongs in another parameter.

The catch that follows the IOException handler only handles HPS.Exception. I will widen it to System.Exception, which matches the neighbouring Hoops code, so other failures are also logged with their message and stack trace. The log text still says "HPS Exception", which is slightly misleading but harmless. The earlier IOException catch still comes first, so IO errors keep their own messages.

Tests should cover four things. The file must compile. An instrument with both frames, with only a coordinate frame, and with only an alignment frame must each end up with the expected transform. Extracting a nominal plane must show it in the intended colour. A non-HPS exception thrown during loading must be logged rather than propagated.